The app-link field for the community invitation is named `_appLinkOpenTab`, yet it is built from `AppLinkCommunityInviteUri` and the community-invitation title. The misleading name makes deep-link setup hard to follow. Its name should say what the link is for, with no change in behaviour.

The app's startup code builds two `AppLinkEntry` instances and registers both with `Application.Current.AppLinks` on every start. The second one is stored in `_appLinkOpenTab`, but nothing about it concerns a tab. Its URI is `AppLinkCommunityInviteUri` and its title comes from the "deepLinkCommunityInvitationTitle" resource. The name probably survives from an earlier purpose, and it hides what the link does. I'm renaming it to `_appLinkCommunityInvite` so it reads alongside `_appLinkOpenApp`.

This is a purely private rename. I update the declaration in the Open_Link region, the assignment, and the `RegisterLink` call. I still need to search the project for any other use of `_appLinkOpenTab`, for example in OnSleep or OnResume handling, so nothing is left pointing at the old name. Behaviour stays the same: the same URI, the same title and the same registration order. A test would only need to confirm that both links are still registered with their existing URIs.